The generated extraction request classes, including SingleHistoricalPriceExtractionRequest, type their IdentifierList as ValvaTo.Select.Api.Extractions.InstrumentIdentifierListBase. The identifier list types (InstrumentIdentifierListBase and SubjectIdentifierList) are meant to live in the ExtractionRequests namespace. The request classes should refer to them there, in the backing field, the Create factory parameter and the public property. Until every request class points at the same location, the client proxy is out of step with where these types belong. It probably fails to compile or exposes the wrong type to callers.

Today SingleHistoricalPriceExtractionRequest keeps a private _IdentifierList field typed as global::ValvaTo.Select.Api.Extractions.InstrumentIdentifierListBase. Its static Create takes a parameter of that type, and the IdentifierList property returns that type. All of these are fully qualified with global::, so nothing resolves through the enclosing ValvaTo.Select.Api.Extractions.ExtractionRequests namespace. Every reference names the parent Extractions namespace explicitly. That is the cause. The identifier list type is being placed under ExtractionRequests, and these hard-coded paths still point at the old location.

I keep the existing generated style and just rewrite each fully qualified name to global::ValvaTo.Select.Api.Extractions.ExtractionRequests.InstrumentIdentifierListBase. I could drop the qualification and lean on the enclosing namespace, and the file suggests that option. But every declared type in these files is spelled out with global::, and keeping that avoids ambiguity if a type with the same simple name still exists in the parent namespace. The Create factory keeps its three parameters and assigns through the setters, so change notifications are unaffected.

The same edit has to go to every sibling request class. PremiumPricingExtractionRequest and PremiumEndOfDayPricingExtractionRequest get it for InstrumentIdentifierListBase, including the cast in their object builder's "IdentifierList" case. RatingsExtractionRequest gets it for SubjectIdentifierList. I still need to check whether this file has a similar builder cast further down that also names the old path. Otherwise a value built as the new type would throw InvalidCastException there. A test should construct the request through Create with an identifier list from the ExtractionRequests namespace. It should check that IdentifierList returns that same instance. It should also round-trip a serialized request with an IdentifierList through the builder without a cast failure.